Parking's script declares many namespace imports it does not need, and some probably point at namespaces that are going away as the project is reorganised. The file should keep compiling with only the imports it actually uses, and its behaviour should stay exactly the same.

The Parking class, a Singleton<Parking>, opens with a long list of using directives. These cover Analytics, Combo, Environment, Leveling, Preferences, the Production_line Buildings, Notifications, Parking and PlayerData namespaces, Tutorial, UI.Panels and Reward.Rewards. Around this the project is being flattened. GameScene refers to Stand, Menu, Tutorial, Testing and BuildOrUpgradeStandPanel with no namespace, which suggests those types are now global. Meanwhile CarType and CarParams are being given a home in Assets.Scripts.Production_line.OfflineIncome. Any using that names a namespace which no longer exists stops the build, so these directives have to go rather than be left as harmless clutter.

I'll keep Assets.Scripts, probably for Singleton, and the OfflineIncome import for the car enums. I'll also keep System, Linq, TMPro and the Unity imports. The alternative is to keep empty namespaces alive just so the old usings resolve, but that hides the reorganisation. The risk is a type Parking still uses that really does sit in one of the dropped namespaces. I'll check every identifier in the class body against where it is now defined. The test is simply that the project compiles and that parking behaviour, such as adding and selling cars, is unchanged.